The null checks on the linked transform in the center and rotation lookups cast both sides to UnityEngine.Object for no reason. The casts make simple conditions hard to read. They should read plainly, and local versus world behaviour must stay exactly as it is.

Right now both the center lookup and GetRotation compare linkedTransform with null only after casting both sides to UnityEngine.Object. Transform already derives from UnityEngine.Object, so a plain linkedTransform != null picks the same overloaded operator. That includes Unity's rule that a destroyed object counts as null. The cast adds noise and no behaviour. So I drop it and keep the != comparison. I avoid "is null" and null-propagation, because those skip Unity's overload and would change how a destroyed transform is handled. The logic stays the same: the center is transformed with TransformPoint, and the rotation is multiplied by linkedTransform.rotation, only when isLocal is set and a live transform is given. Otherwise the world-space values are returned.

The same cleanup of redundant casts runs through the other files in this pass. A test should cover three cases. First, isLocal false gives the raw center and Euler rotation. Second, isLocal true with a null or destroyed transform gives the same raw values. Third, isLocal true with a valid transform applies its point transform and its rotation.